The data access code in the Entity Framework report layer is hard to read because of poor local names. Loop variables in the domain-to-EF conversion code are all called `temp`, even where several loops sit side by side. The logger creator is `cg`, the duplicate-check result is `efref`, and the procedure's return holder is `reValue`. The private helper that loads appendix files is called `ReaderAppendixFile`, which reads like a noun, not an action. I want these renamed to say what they hold or do, so the code is easier to review and maintain. Behaviour must not change.

The class keeps an Entity Framework context and a logger for its whole life. Most of the conversion work happens in the code that turns a domain report into an EF `Report`. For each child collection on `report.ExamResult` (Loci, Chemicals, Equipments, Procedures, EnforceDoctors, EnforceNurses, Technologists) and on the report itself (Authors, Authenticators, Transcribers, ReportAppendixes), it checks for null and then loops. Every one of those loops names its variable `temp`. The result of each `ConvertX` call goes into an outer variable such as `locus` or `author`. Having `temp` next to `locus` hides which object is the domain input and which is the EF output. That is exactly the mix-up a reader worries about in mapping code.

The other names have the same problem on a smaller scale. `cg` in the constructor says nothing about a `CDALoggerCreator`. `efref` in the duplicate check is the stored row found by ExamID and Revision. `reValue` in `ExecuteImportProprietarySystemProcedure` is simply the result handed back. `ReaderAppendixFile` is a verb phrase gone wrong. Its doc comment and its caller, which loops over `report.ReportAppendixes` with a file path, both show that it reads an appendix file.

My plan is to rename only. Each loop variable gets a `domain` prefix plus the type name, for example `domainLocus` and `domainAuthor`, so input and output read as a pair: `locus = ConvertLocus(domainLocus)`. I considered dropping the outer variables and writing `examResult.Loci.Add(ConvertLocus(l))`. That changes structure, not just names, and makes the work bigger than needed. The prefix keeps the edit mechanical. The fully qualified `ReportSystemDomain.X` types in the loop headers also show that these really are domain objects, which supports the prefix. `cg` becomes `creator`, `efref` becomes `storedReport`, `reValue` becomes `result`, and the method becomes `ReadAppendixFile`.

Nothing here should change behaviour. None of the new names should clash with fields or parameters in the same scope. The `report` parameter already exists, so `storedReport` avoids shadowing it, and the outer `locus`/`author` names stay different from the new loop names. In the procedure method, `result` is assigned after `transaction.Commit()`. It is set to -1 in the catch just before the `ReportSystemAccessException` is thrown, so the comment that -1 never reaches the caller stays true. Renaming the method is the only change that reaches beyond one local scope. It is private, so only callers inside this class matter. The one I know of is the loop over `report.ReportAppendixes`. I still need to search the project for any other use of the name, for example by reflection or in a string, which is unlikely for a private method but worth checking.

The Japanese comments stay as they are, and so do the English comments about logger setup and the context lifetime. They still describe the code correctly after the renames.

For testing, no new behaviour needs pinning down. A successful build shows every reference was updated. Any existing tests that map a report with each child collection filled, and check that the EF report gets the same number of children, should still pass. The same goes for a test of the duplicate check with ExamID and Revision, and a test that a procedure failure raises `ReportSystemAccessException` after a rollback. If those tests do not exist, a simple round-trip mapping test would guard against swapping input and output variables in a loop.